The text-width measuring helper names its Graphics object `dropCapGraphics`, even though it has nothing to do with drop caps. The misleading name confuses anyone reading it. The name should describe what the object is, with no change in behaviour.

The helper builds a throwaway Bitmap sized from the canvas Width and Height. From it, it builds a Graphics to measure with, plus a Font from fontFace and size, all in nested using blocks. It returns MeasureString(text, font).Width. The Graphics variable is called dropCapGraphics, which suggests a drop-cap feature that this method does not serve. The name is probably left over from copied code. I will rename it to plain `graphics` in its declaration and at the MeasureString call. I am not extracting a shared measuring context or caching a Graphics. That would change lifetimes and disposal, and the request is only about clarity.

The variable is local, so nothing outside the method needs to change. Behaviour stays identical. The canvas still needs its Width and Height set, and disposal order is unchanged. This is the same kind of tidy-up as dropping the redundant `(object)null` cast in the lexical-state lookups. No new test is needed. An existing width measurement should return the same value as before.